Across the screen classes, every screen switch first stores a freshly built screen in a throwaway local such as tmp, ms, se or temp, and only then hands it to addScreen. These single-use locals add noise. I want that pattern gone while keeping navigation behaviour exactly as it is.

In this file, two methods do the same thing: the how-to-play tap and the back handler. Each builds a new screen (howToPlayScreen or mainMenuScreen) into a local typed as screen, passes it to currentManager.addScreen, and then switches to it by name with switchToScreen. The local is never read again. Lookups go through the name string, which must still match the screenName each screen sets. Passing the constructor call straight into addScreen removes the clutter and does not change the order of construction, registration and switching. I also leave setScreenEffect and enableAds alone.

The same idiom appears in the other screens, including the map, saved-games, shop, game, about and end screens, so I'm changing them all at once for consistency. While there, I'll drop the unused carouselCard local in the choose-game update. That one does call getSelectedCard, so I should check that the call has no side effects before deleting it. No test should be needed beyond confirming that each navigation path still reaches the same named screen.